In the translation setup, the local variable that holds the assembly the translation JSON files are loaded from is named `assoateViewLogicAssy`. That name is unclear and does not match the comment above it, which says translations come from the crafting assembly. Anyone reading or changing how localization is registered has to work out what the variable refers to. It should have a name that matches the comment and what the variable holds. Behaviour must stay exactly the same.

Inside the `IStringLocalization` singleton factory, the code gets an `Assembly` through `MeasurementUnitsEnum.Metric.GetType().GetAssembly()`. It keeps it in `assoateViewLogicAssy` and passes it to every `AddJsonStringsToTranslationDatabase` call. Those calls cover the two prepended English files, the appended Norwegian file, and the loop over "da", "de", "es", "fi", "fr", "it", "nl", "ru", "sv", "tr" and "zh". The comment says crafting is the most "native" dll, so translation files are loaded from there. The variable name says nothing like that, and why it was chosen is unclear. I'm renaming it to `craftingAssembly` so the name agrees with the comment and shows which assembly is meant.

This is a rename only. The `GetAssembly()` lookup stays the same, as do the file names, the `prepend` flags and the order of registration. That means the English dev file still ends up ahead of the default file, and languages with no file still fall back to English. I thought about also pulling the repeated add calls into a helper. I'm leaving that for separate work so this change stays easy to review. The variable is local to the lambda, so nothing outside it refers to it. I'll still search the project for the old name, in case it was copied into similar setup code elsewhere. No new tests are needed. Existing tests that resolve `IStringLocalization` and check English, Norwegian and fallback lookups should keep passing unchanged.